The thread wrapper's getters for Thread, FreeOnTerminate, ThreadState and the OnPostEvent, OnSendEvent, OnException and OnTerminate handlers each copy the field into a temporary called Result and then return it. This adds noise and reads like mechanically translated code. The getters should return their fields directly, matching the cleanup underway across the rest of the code base. Behavior must not change.

Every accessor here follows the same pattern. It declares a local such as TCRThread Result or TCRThreadEvent Result, assigns the backing field (FThread, FFreeOnTerminate, FThreadState, FOnPostEvent, FOnSendEvent, FOnException, FOnTerminate), and returns the local. The temporary does no work. Returning a field directly reads it once, just as the copy did, so nothing changes in what gets returned. The same style is being dropped from the connection, loader, parser and dialog classes, so this file should match them. I am only simplifying these getters in place. I am not turning the get_On* methods into auto-properties or events, because that would change the public shape other code depends on.

The main edge case is the get_On* methods that carry MethodImplOptions.Synchronized. The attribute stays on each method, so the read of the delegate field still happens under the instance lock. Returning the field directly changes nothing there. Setters stay as they are, and the Thread and ThreadState properties still have no setter. There is no new logic to test. The existing tests should still show that each getter returns what was last assigned, for example that FreeOnTerminate round-trips and that the event handlers come back as set. Beyond that, a clean compile is the main check.